Purchase order lines are being listed and updated against the invoice item table instead of the PO item table, so a PO shows and edits the wrong rows. The PO item list should read and write the PO's own lines and expose each line's ID and inventory ID under fixed column names.

Today the list query selects pO-prefixed columns such as pOSeq and pOInventoryID, filtered by pOid, but it reads them from invoice_item. The update statement also writes pOItemCode, pOInventoryID and pOItemDescription to invoice_item. Those columns and the pOid filter belong to the PO item table, zalriNorItem, so both statements aim at the wrong table. I will point both at zalriNorItem.

The list exposes the inventory ID only as "[ls_itemCol ID]". That alias depends on ls_itemCol, so callers that need a stable name cannot rely on it. I will add pOItemID AS ID and pOInventoryID AS InventoryID next to it rather than rename it, because the grid probably shows the existing alias. The receive path now also refreshes UnitInStock and the PO's received total, so it probably needs these IDs from the list.

I still need to check the rest of this file for other statements that name invoice_item. A test should list one PO's lines, confirm that only its rows come back with ID and InventoryID filled, and confirm that an update changes the matching zalriNorItem row.